In the lazy initialisation of the Braverex manager, the code looks up the BraverexFramework component three separate times in a row. This is repetitive and harder to read. The block should do each lookup once, and behaviour should stay the same.

When _braverexManager is null, the block calls GetComponent<BraverexFramework>() three times. The first call gets the manager. The second checks whether GetUIController() is non-null. The third reaches through the UI controller's gameObject to fetch DisplayMessageManager into MessageManager. Each GetComponent call is a lookup on the same object. Repeating it adds noise, and the last statement is wrapped over two lines. I will fetch the component once into a local, framework, and reuse it for the manager, the null check and the message manager lookup. That keeps the flow identical.

Like the current code, this does not guard against the component itself being missing, so nothing changes there. GetUIController() is still called twice. I am leaving that alone to keep the change minimal. No other code needs to change. A test would check that after the first use, _braverexManager and MessageManager hold the same values as before, both when a UI controller exists and when it does not.